The diagnostic dump for Rey lists each state machine's state, the pose, and how far the model has turned from idle. It says nothing about which animations are playing. That makes it hard to tell why a pose looks wrong. Add the active animations to each Rey entry.

Today the report block for each Rey appends one line per EntityStateMachine with its customName and the state's type name, or "-". It then takes the model from modelLocator.modelTransform and writes the pose from the ReyHenryModel component plus the Turned value. When a pose looks off, the state names alone do not show whether the animator is actually running the expected clips. So I want the animator's current states right beside the pose line, which is where they matter.

I will look up the Animator with GetComponentInChildren on the model, because it may sit below the model root rather than on it. I guard two cases. If there is no animator, I skip the line rather than throw. If it holds no states, I also skip it, which keeps the dump free of an empty "animations:" entry. I join the values of animator.states with commas and leave the rest of the output unchanged. A test could check that an attacking Rey's dump includes an animations line.